The form code that drives the balance over USB is full of bare numbers. Command states are written as 4, 1, -1 and -2. Device addresses and operation codes appear as decimal literals such as 4432, 21079 and 5376, although elsewhere the same values are written in hex or under a name. A reader cannot tell what the `ch_*` flags mean or which command a `NeedCmd` call sends, and it is easy to type the wrong literal. These values should be spelled by meaning everywhere, so the code reads clearly, with no change in behaviour on the wire or in the UI.

`ChangeEndProcessing` runs after each poll pass and normalises the per-command status fields on `Wp`: `ch_CfgFlag`, `ch_CfgFlag2`, `ch_GetCurrent`, `ch_DotBits`, `ch_Time`, `ch_MaxW`, `ch_Kaprox` and `ch_OffTimer`. Any field that holds 4 ("just changed") drops to 1 ("ok"). That set plus `ch_MeasId` goes from -1 ("undefined, still to be fetched") to -2 ("not available"). The send routine builds an eight-byte `SendParam` and calls `Wp.NeedCmd(SendParam, 4432, 21079, 8, false)`. The calibration reset sets `Calibre_Point = 5376` and `ch_CalibreDate = -1`. None of these numbers says what it is. 4432 is 0x1150, the measurement-ID address the USB layer tests for. 21079 is 0x5257, the 'WR' write opcode. 5376 is the start of the calibration-date table.

The root problem is that the status protocol and the command map exist only as conventions in people's heads. `Wpoll` already exposes `CmdStatus` with `Undef`, and a test already sets `ch_CalibreDate = Wpoll.CmdStatus.Undef`. So the vocabulary is there but unused in most places. I map the four states as 4 to `CmdStatus.Change`, 1 to `Ok`, -1 to `Undef` and -2 to `Not`. The addresses and opcodes go into a `Wpoll.Cmd` group: `MeasId`, `OperTypeWrite` and `GetMainTab_DateCalibre` here, and `UnitWrite`, `Time`, `OperTypeRead` and `OperTypeReadParam` for the other call sites.

I could switch to a real enum or reorder the values, but that is not safe. Other code relies on the numbers themselves. `ch_GetCurrent > 0` and `ch_GetCurrent < 0` split defined from undefined by sign. The calibre progress formula does arithmetic on `Calibre_Point`. The HID layer compares `OperType` against opcodes and rewrites 'DS' to 'RD'. So the names must keep exactly the old values, and the sign convention (positive means data present) has to stay. A pure rename keeps every comparison and every frame on the wire byte-identical.

The edge case I watch most closely is that -1 and -2 stay distinct. -1 means "ask again" and -2 means "give up", and the normalisation step turns the first into the second, so mixing them up would make polling stop early or loop forever. I also check that `ch_MeasId` is in the Undef-to-Not group but not in the Change-to-Ok group. It stays that way on purpose, because the current-processing code moves `ch_MeasId` from Change to Ok itself after it validates the ID string. A mechanical rewrite must not add it to the first group.

The same change belongs everywhere these literals appear. That covers the poll reset that sets every `ch_*` to -1, the current/ident processing, and the `ch_GetCurrent < 0` fallback that sets both config flags to Not. It also covers the measurement refresh, the unit-write call (`4356, 0x5257`), and the progress text that masks with 0x1FFF and divides by 8192, which becomes `MeasMaxAddr - 1` and `MeasMaxAddr`. The HID exchange needs `Cmd.OperTypeRead`, `OperTypeReadParam`, `OperTypeWrite` and `MeasId`, plus `using Weight;` where the form code needs it. The tests that pass 41456 and 0x5257 to `NeedCmd`, and those that compare against 5376, 8192 or `ch_CalibreDate == 4`, should use the names too. Other literal uses probably remain, and I still need to search the project for them.

Tests should show that nothing moved. The calibre-read test, which expects `Calibre_Point` to step by 32 from the date-table base and `Calibre_Address` by 128 every four steps, must still pass. So must the measurement read starting 16 below `MeasMaxAddr`, and the UI flows that wait for `ch_CalibreDate == CmdStatus.Change` or for the clock to be set through `Cmd.Time`. If the suite passes unchanged apart from the spelling, then the names carry the same values as the literals they replace.